When a module sends a download-transfer frame, the tool should keep writing to the file already opened for that file ID. Right now the ID check misfires, so the same file is often started afresh under a new timestamped name mid-transfer, splitting or losing data.

Right now the handler splits the whole `filePath` on underscores and compares `path[1]` with the file ID in `frame.Data[1]`. But `filePath` is built with `Path.Combine(specifyProtocolDir, "File_" + id + "_" + timestamp)`. If the directory part has its own underscores, `path[1]` lands on a piece of the directory instead of the ID. The comparison then fails, and a new file path is made on every transfer frame. Only the file name ought to be split.

So I'll take `Path.GetFileName(filePath)` before splitting. Then index 1 is always the ID segment between "File_" and the timestamp. The null check still works: `GetFileName(null)` returns null, the `?.` gives null, and the `IsNullOrEmpty(filePath)` test short-circuits before `path[1]` is read. A test should use a directory with underscores and check that two frames with the same ID give the same `filePath`, while a different ID makes a new one.